The level-11 fireball test (reached by loading slot 14 from the main menu) only checks that the FireBlock stays at the same position over time. It should also confirm that the fireball keeps spinning in place. Without that check, a regression that freezes its rotation would pass unnoticed.

Right now Level11FireballStaysPut plays into the level through ToLevel plus "14". It shows FireBlock after one second and again two seconds later, and asserts that both reports place it at (-3.00, 2.60, 0.00). That covers "stays put" but says nothing about the spin the fireball should have. I'll rename the test to Level11FireballStaysPutAndSpins and compare the two snapshots' rotation text. The show output probably prints a "rotation" token followed by three components. A regex capturing "rotation" plus three non-space fields from each snapshot, then asserting they differ, avoids hard-coding an angle that depends on frame timing and spin speed. That needs System.Text.RegularExpressions imported.

One edge case is a spin rate that brings the rotation back to the same value after exactly two seconds. That would make the test fail spuriously, so the wait interval probably needs a look against the actual spin speed. If the pattern finds nothing in either snapshot, both matches come back empty and compare equal, so the assertion still fails rather than passing silently.